The military screen test assumes the player's empire starts with exactly one ship design. When an empire begins with more than one available design, the test fails even though deleting a design still works. The test should find the starting attack design by its default name. It should then check that this design is gone and the newly created one is present, without asserting the full list.

Right now the test takes the starting design with Assert.Single on defense.AvailableShipDesigns. After deleting it, the test asserts that both AvailableShipDesigns and the designs listed on the MilitaryScreen equal exactly the one created design. All of that depends on the empire starting with a single design. If the starting set grows, probably because more default designs are granted, the Single call throws before the test reaches the edit flow. The exact-equality checks would also fail after the delete, even though replacing the design worked.

My plan is to select the starting design with Single on its DefaultName, "ShipDesignAttack01Sophons". The name picks out one known design, so the test does not depend on how many others exist. I still use Single rather than First, so a duplicate name gets caught. The two equality assertions become DoesNotContain for starting and Contains for created, both in the agency list and in the screen listing after a frame. The wait condition on starting leaving the list already works with any number of designs. The test should now pin down only the replacement itself: the old design is removed and the new one appears, and any other designs are ignored.